Reading numbers from captures with light digits on a dark background gives wrong results, while dark-on-light captures read correctly. Both should give the same digits, since screens to watch often use dark themes and alerts depend on the values read.

Today ParseNumber gets its symbols from GetSymbols, which may have inverted its own copy of the cells. ParseNumber then recomputes the background from the original capture through PixelArrayHelpers.GetColors and uses tpl.Item1 directly. When GetSymbols has inverted, the cells carry an inverted background, but the reference colour is still the raw dark one. A black background then acts as a black reference against cells that are now light, so each symbol is compared against the wrong colour.

I mirror the inversion here rather than passing state out of GetSymbols, which keeps its signature unchanged. When the background's GetInputValue_flat is below that of tpl.Item2, I build a new opaque PixelColor with each of red, green and blue replaced by 255 minus its value. Equal values leave the background alone. This only works if GetSymbols decides to invert on the same comparison, so I still need to check its condition matches, including the tie case. A test should show that a light-on-dark capture of a number parses to the same string as its dark-on-light version.